On this Montana form, when no saved record exists yet, none of the four fund amount panels (nongame, child, agriculture, military family) are visible. The option sets default to Other, so users should be able to type amounts straight away. Separately, when the save path throws an exception, the failure is logged but not reported to the caller as an error.

In the load routine, dtResData comes from XMLConnect.XMLQuery. Only when it has rows does the code set amounts and turn on pnlMtNongameFund, pnlMtChildFund, pnlMtAgricultureFund and pnlMtMilitaryFamFund as the stored values call for. With zero rows, every option set keeps its designer default of Other, but nothing makes the panels visible. The UI then contradicts itself: Other is selected, yet there is no amount box. I am adding an else branch that shows all four panels, which matches the Other defaults. I am not changing the designer defaults for the panels, because the populated branch still depends on them starting hidden. The comment above the check needs rewording to match the new behaviour.

In the later catch block, the exception is stored through JALVOTIXStoreException, but blnErrFlag is never set. The caller probably treats the operation as a success. Setting blnErrFlag = true there fixes that. Tests should cover three things: an empty query result shows all four panels; a populated row still shows only the panels its stored values call for; and a thrown exception leaves blnErrFlag true.